When the console checks whether a product is loaded, it currently falls back to behaviour that assumes it can create or alter the server's status tables, which it cannot do. The console should report a product as loaded exactly when its status table already exists on the server, so the check gives a correct answer.

This class talks to the server through DataStoreServer.RemoteCall for operations such as CreateProductStatusTable and DeleteProductStatusTable. It does not yet override CheckProductLoadin, so the console takes whatever the base type does. Probably that default assumes it may create or adjust the product's table from the given columns, which fits a local store but not a client that cannot change the server's schema. I want the console version to only ask whether the product already has its table, and IsProductTableCreated(prodInf.ProductId) answers exactly that. I will ignore the columns argument rather than compare column layouts, since the console cannot act on a mismatch anyway.

A test should pin down that the override returns true when the table exists and false when it does not, with the columns argument left unused. Whatever IsProductTableCreated does on a failed remote call carries through to this answer. I should check that it has a sensible fallback, and also check whether the other callers that pass columns expect anything more than a yes or no.